When a report file cannot be written, WriteToReport retries every 10 ms forever while holding the report lock. One stuck file therefore blocks every writer of that report. A failed append should give up for now and keep the pending entries buffered for a later commit, so writers are never held up.

WriteToReport appends the buffered entries once EntryCount exceeds CommitNumber. The append sits in a while (Commit) loop, and its catch sleeps 10 ms and loops again. The comment says this happens while the report lock is held. If the file stays unwritable, for example because it is locked by another process or the disk is full, the loop never ends, and every thread writing to that report blocks behind it. The fix is to return from the catch instead of sleeping. I am not adding a retry count or a timeout, because each later call to WriteToReport already acts as the next attempt.

The point that needs care is that nothing gets lost. Returning early has to leave theReport and EntryCount untouched. That holds only if the clearing and the reset happen after a successful write, which I still need to confirm in the try body. I will update the summary and the inline comment to match. A test should make the path unwritable, check that the call returns promptly, then restore the path and check that the next commit writes every buffered entry exactly once.